When the preview window shows a table that does not begin at A1, for example one written at a start cell such as C3, its row numbers still count from 1. Clicking a cell to pick a start cell, or highlighting a sheet range, then lands on the wrong sheet cell. The preview should label and address the real sheet rows and columns.

Today the grid-filling code labels each row with r + 1, as if every table starts at row 1. The start-cell pick builds its name from the grid column index minus one and the raw grid row index. The range highlighter uses sheet row and column numbers directly as grid indices. All three hold only for tables that start at A1. The tables built for the preview already know their top and left. Carrying those on the DataTable's ExtendedProperties as "FirstRow" and "FirstColumn" lets the window read them when it binds the grid. That is simpler than threading extra parameters through every caller.

I store them in _firstRow and _firstCol, falling back to 1 when a table lacks them. I read them before the rows are rebuilt. The row label becomes _firstRow + r. The click handler and the range selector also need offsetting, and the selector must now skip indices below 1 so the header row and column are never selected. Tests should pin down that a table written at C3 shows sheet row numbers and that clicking a cell gives its true sheet name. A plain A1 table should keep picking A2 for its second row.